When this game stage is destroyed, its "ShowResult" handler stays registered with EventMgr. A later result event can then reach a stage that no longer exists. The handler should stop receiving events once the stage is gone, so stale stages never react to results.

Right now OnActive sets the current account on EnjoyMgr and registers ShowInstantpvpResult for "ShowResult" through EventMgr.AddEventHandler. Nothing in this class ever unregisters it. The existing comment already warns that a second activation would add it twice. The more serious case is that after the stage is destroyed, EventMgr probably still holds a delegate pointing at a dead object. I'll add a Unity OnDestroy that calls EventMgr.RemoveEventHandler with the same event name and method. That ties cleanup to the stage's lifetime, which suits a handler whose target disappears with the object.

For repeated activation, I'm relying on EventMgr storing only one copy of a given handler, and I'll update the comment to say so. I still need to check AddEventHandler to confirm it really deduplicates. If it does not, a guard in OnActive is needed. I also need to confirm that RemoveEventHandler is harmless when OnActive never ran. A test should show that after the stage is destroyed, raising "ShowResult" no longer calls ShowInstantpvpResult. It should also show that two activations followed by one event produce exactly one call.